After an interactive task's cut-scene ends, the camera should be back where it was before the cut-scene and the player should have control again. Several interactive handlers switch player movement off themselves. The level test cannot catch a camera left at the orientation point, because that point sits where the camera already is.

Several handlers each call MovementMode(false) on their own before driving the vehicle: watering, the robot queue, roller parking, the fill task and house parking. The fill handler also raises CutSceneMovement(true) right after. Handling movement in two places probably lets state linger or clash when the task finishes. I am dropping these per-handler calls so the cut-scene flow alone decides when control goes away and comes back. I still need to check that CutSceneMovement covers blocking movement for every handler I touch.

In the test fixture, point_CameraOrientation sits at (0, 1, -10). That is probably the camera's resting position already, so a camera stuck at the orientation point after the task looks the same as one that returned. I will move the point to (0, 3, -8) so the two differ. Then, after Complete fires and the vehicle leaves the trigger, I will assert that Camera.main's y and z are back at 1 and -10.